Every placeable prefab the player builds (items, structures, generic and specific zones, rooms) assembles the same skeleton by hand: sprite, overlay, boundary border, name, grid size, overlay flag and cost. The copies have already drifted; rooms and specific zones, for example, lack the overlay effect that items and structures get. I want one shared way to build these prefabs, so that every placeable gets the same basics and future fixes land everywhere. Behaviour otherwise stays as it is: items cost 100, structures 1,000, and zones and rooms are one-tile square-dragged areas costing 100.

Right now `Item<T>` and `Structure<T>` each call `Tree` with an identical list: Sprite, Overlay/OverlaySprite, ConstructionOverlay, OverlayEffect, OverlayHandler, Boundary/Border/{Start,End} and BoundaryHandler. Each then sets `objectName`, `objectGridSize`, `hasOverlaySprite` and `objectCost`, and puts the border corners at plus or minus half the grid size. Apart from the item's `isClickable` and placement, the only differences are the cost and the type-specific field. The zone and room builders write their own trees with small omissions, such as no OverlayEffect particle system, and hard-code corners at ±0.5.

I'll pull the shared tree and fields into a generic helper constrained to `PlaceableObject`, taking name, grid size, cost and extra specs. `Structure` and `Item` then become thin wrappers that set their type. Items still set `isClickable` and non-draggable placement with `snapOffset`. Zones and rooms all share one pattern: a 1×1 grid, cost 100, `SquareDragable` placement with snap size 1 and zero offset. That gets its own small wrapper in this file next to `Item`, rather than each caller repeating the `Placement` call. Half of a 1×1 grid size gives the same ±0.5 corners they used before.

Several callers elsewhere need updating. The generic zone's person-grid corners should go through the existing `PersonGrid` helper, which probably also covers `affectsPassengerGrid`; I need to check that. The room still sets `isClickable` and `objectType` itself. Rooms and specific zones will now gain an OverlayEffect, which `OverlayHandler` probably tolerates but I should confirm. A test should check each prefab's name, cost, grid size, border corners and placement type against the old values.